When a monster spawns in the same frame that the vehicle takes its fatal damage, a survival run does not end properly. The survival-over screen and name entry do not appear reliably. The run should end normally no matter when the last monster was spawned.

When the level ends, each monster's end-of-level handler sets `_hasLevelEnded`, stops its coroutines and sets `_spriteAnimator.PlaybackRate` to zero. That field is probably filled in from a Unity lifecycle callback such as Start. A monster spawned in the same frame has not run Start yet, so the field is still null and the handler throws. That exception probably breaks the rest of the level-end notification, so the survival-over flow never completes. I'll look the animator up with `GetComponentInChildren<SpriteAnimator>()` at the moment the level ends. Then it works however far the monster's lifecycle has got. A null check would only skip stopping the animation. Moving the cache into Awake might work, but I'd still need to check every other place that reads the field.

The test starts a survival run and waits. It spawns a Snake through `MonsterManager` and takes the last living monster. Then it calls `vehicle.OnTakeDamage` three times in that same frame. After waiting, the output of `show` must contain lives 4/5, `SurvivalOverText`, and the `NameInput` field prefilled with "Player".